When a tax-evidence user-info code is marked read-only with a leading "*", its lookup in the pristup table is done with the asterisk still in place, so no pristup record is found. The pristup lookup should match the code without the marker, the same way the kody lookup already does.

In ParseTaxEvidenceUserInfoItem, a leading "*" on the item sets readOnly. The comment says the marker is removed from the stored Kod and from the kody lookup. The later pristup lookup still passes the raw item as the KOD parameter, so for a read-only code the query looks for "*XYZ" instead of "XYZ" and SelectSingle<pristup> probably returns nothing. I'll strip the asterisk there with item.Replace("*", string.Empty), which matches how I expect the kody lookup strips it. I'll also update the comment so it says the marker is dropped for both kody and pristup.

An edge case: Replace removes every "*", not only a leading one. That is probably fine as long as codes never contain an asterisk anywhere else, and I want to stay consistent with the kody side. It may be worth checking the other places in this method that use item. A test should pin down that "*CODE" and "CODE" resolve to the same pristup row, and that readOnly is set only for the first of the two.